The VBOX 4 module (091) names its extra-data kinds differently from ours, and some of its kinds have no counterpart here, so its code cannot be written in its own terms. Its names should exist here, following the README convention for module names.

The extra-data enum currently has three members with implicit values: AdasV2Lines, AdasLinesAndCircuits and ApiModules, so ApiModules is 2. The 091 module's "module info" means the same thing as ApiModules, so I make ModuleInfo an alias with the same value. I add aliases rather than renaming, so existing callers and any stored values keep working. The module's other kinds, EssentialAndModules, LaneConfiguration, ModuleConfiguration and OriginalFirmwareVersionNumber, have no match. They get new values, 3 to 6, written out explicitly so that the numbering cannot silently shift if the members are reordered. I add the same style of comment used for this block in the other setup enums.

Because aliases share a value, calling ToString on 2 may give either name, and a switch cannot have case labels for both ApiModules and ModuleInfo. Any switch that chooses a name for display probably needs a look. The code that reads and writes extra data probably also needs to handle, or at least tolerate, values 3 to 6. A test should check that ModuleInfo equals ApiModules, that the three existing values are unchanged, and that the four new members are distinct and equal 3 through 6.